When the version server answers with something that is not a well-formed version document, such as text that is not JSON or JSON without usable `min_ver`/`max_ver` values, the launch should report the usual version-server failure. It should not stop on an unhandled error. Only an unparsable `min_ver` number is handled gracefully today.

The version-info parser checks that `versionInfo` is not empty. It then calls `JsonMapper.ToObject` outside any `try`, and only the statements after the null check, including the two `int.Parse` calls, sit inside a block that catches `FormatException`. So a body that is not JSON throws from `ToObject` and escapes. A missing `min_ver` or `max_ver` key probably throws something other than `FormatException` too, and that also escapes. In those cases the method never logs "error parsing version info" and never falls through to the defaults set from `this.EngineVersion`.

I'll move the `ToObject` call and the null check inside the `try` and widen the catch to `Exception`. Any malformed answer then takes the same log-and-fallback path. Adding a second catch for the JSON library's own exception type wouldn't cover missing keys or other surprises.

The existing launch test covers the bad `min_ver.txt` case. I'll extend it with a patch-folder `build_config.txt` whose `version_url` and `version_backup_url` both point at an endpoint on the local server. That should make the player hit the JSON path. The test should then check that the screen still shows `VersionServerFailed`.